The rewind view steps through a history's allocations and frees in the wrong order whenever several events share a timestamp. It rebuilds the sequence by sorting on time and putting allocations before frees at the same tick. So a block freed and its address reused within one tick looks freed after the reuse, and the live set shown is wrong. The history should hand back allocations and frees in the order they were recorded, narrowed to the chosen address range. The leak-span chart should also keep working now that engine times count from the session's start.

Right now a history is built by replaying s_Events against a live-address map. Each allocation goes into one list and each free into another. The free is stored as the freed allocation stamped with the time of the free. GetHistoryEvents takes a bool to pick one list, then narrows it to [s_HistoryMin, s_HistoryMax). Whatever happened between the two kinds is lost. The rewind view glues the lists back together and orders them by Time, with allocations first on ties. That guess is wrong exactly when a free and a reuse of the same address land on the same tick. The view then ends up showing the new allocation as gone, or the old one as live.

The replay loop already walks events in the order they were recorded, so the true order is at hand while the history is built. I'll keep one list of (Alloc, bool) pairs per history, where true marks a free, and append to it in that loop. GetHistoryEvents then only filters that list by address. I could add a sequence number to Alloc and keep two lists, but then every consumer would still have to merge and sort, which is the step that goes wrong today. A single ordered list is simpler and cannot be misread. The public Allocs property can be derived from the events by taking the non-free entries, so it keeps its meaning. Frees becomes Events, and the rewind view just takes that list. The address filter applies to the key of each pair, so frees are narrowed by the freed block's address, the same as before.

Separately, the engine clock now counts from the session's start: the hello stores the program's clock as s_StartTime, and incoming times have it subtracted. The leak-span bucketing in this file still subtracts s_StartTime from both the current time and each allocation's time. With relative times that would make everything negative and pile every allocation into span 0. So length becomes Math.Max(1, time), and the bucket index uses alloc.Time directly. The Max guard still covers a time of zero right after connecting, and the existing clamp to [0, LeakSpans - 1] still catches an allocation exactly at the current time.

Other consumers of the old Frees property, or of GetHistoryEvents with its bool, need to move over. The visible ones are the History wrapper's Allocs and Frees properties, the rewind view and the history tests. Anything else probably still needs a look. Other code that adds or subtracts s_StartTime probably needs the same check.

The existing tests should be rewritten against Events: a single free whose address is 0x10000000, and no frees once the range starts at 0x10000070. On top of that, a test should record a free and a reallocation of the same address at the same tick and check that Events keeps free-then-alloc. It should also check that stepping through the rewind view ends with the new block live.